The filter property on the AdvancedQuery and BaseRegister search forms is spelled "AditionalFilter", a misspelling of "AdditionalFilter". Every caller has to copy the typo, and it makes the API harder to find and to read. The property should be renamed so the spelling is correct everywhere.

This caller sets `QueryTribut.AditionalFilter = "IDSERVER IS NOT NULL "` on an AdvancedQuery before adding columns. On AdvancedQuery, `AditionalFilter` is a plain string property, and it is passed to `Grade.MontaSql` together with `Sql` when the form loads. BaseRegister has a property of the same name backed by `_AditionalFilter`, and setting it re-reads the rows once the form is loaded. Both need the corrected spelling, and so do their doc comments and helpers such as `AddAditionalFilter`. I am doing a straight rename and not keeping the old name as a forwarding alias. The alias would leave the typo alive and give two names for one value.

Since this is a compile-time rename, any caller I miss fails to build rather than misbehaving. I still need to search the whole solution, tests included, for every use. The existing test that sets `rg.AditionalFilter = " STATUS = 'BT'"` and expects one row should keep pinning down the refresh-on-set behaviour under the new name. The filter strings themselves do not change.